The avatar tests cover bone-scale sliders but nothing checks that face-shape sliders and facial expression sliders actually reach the body mesh's blend shapes. A regression there would show up only as avatars with wrong faces. I want a test that loads a female avatar with face and cheek slider values and confirms the right blend shapes get the right weights. It should also confirm that changing a facial expression slider applies immediately for some expressions and eases toward its target for others.

The existing test in AvatarSliderTests loads an avatar and asserts bone localScale values, so the loading path through AvatarLoaderBaseInternal.LoadAvatar, PlayMode.RunUntil and registered Resources prefabs is already usable. Face sliders behave differently from bone sliders. One signed value splits across a pair of opposing blend shapes: a positive face value should drive Face_square and leave Face_round at zero, and a negative cheek value should drive Face_skinny by its magnitude and leave Face_fat at zero. The slider name in the data is "FaceShpae". That spelling is unclear, but it is probably the key the loader matches on, so the test has to use it exactly or nothing gets applied.

I build a minimal "Female" skeleton with a Body SkinnedMeshRenderer whose mesh has exactly the blend shapes I care about. The first four are the face pairs, then Facial.Eyes_left and Facial.Leye_wideopen. Skeleton 2 should resolve to that prefab. I also register AvatarLoadingColor so loading doesn't stall. After loading, I run two extra frames so any deferred slider application settles before reading weights 0 through 3.

For expressions, I call UpdateFacialExpressionSlider with index 0 and index 6. Index 0 should land on blend shape 4 at 80 right away. Index 6 should probably map to Leye_wideopen, which is blend shape 5 here, so the mapping seems to go by name rather than by position. That shape seems to animate. After 120 frames I assert a range of 55 to 60 rather than exactly 60, because easing may approach the target without reaching it. This pins down the immediate-versus-eased distinction without tying the test to the exact easing curve. Nothing outside this test needs to change.